The Player class, and the player-state code around it, have local variables with misleading or opaque names. A variable named middleFinger_L holds the right-hand bone "MiddleFinger1_R". Others carry throwaway names such as init, s, dig and dig2, and some temporaries are only copied and returned. This makes the code harder to read and invites mistakes when someone edits it. The wanted outcome is clear, accurate local names and fewer pointless temporaries. Behaviour must stay exactly the same, since this is a readability cleanup only.

In Player, getMinDigDisFromBall fetches the DigBall state into a variable called dig, then casts it into dig2. In Start, the role index comes from the name suffix and sits in a variable called init before it is cast to PlayerRole, and a comment says the cast relies on the enum order. The run AnimationState is named s. Worst, addRightHandTracker stores the "MiddleFinger1_R" bone in middleFinger_L, which contradicts both the bone name and the method name. isDebugPlayer copies name into playerName only to call EndsWith on it.

I am choosing local renames and removing trivial temporaries rather than restructuring anything. The names become digState and digBall, roleIndex, runState and middleFinger_R, and isDebugPlayer will test name.EndsWith("B1") directly. These are all method-local, so nothing outside Player depends on them. The string literals "MiddleFinger1_R", "1" and "B1" and the enum cast stay exactly as they are, so lookups and role assignment are unchanged. I am leaving the enum-order cast alone because changing it would alter behaviour, and its comment already explains the assumption.

The same pass covers the neighbouring state classes, which need matching fixes. Examples are the firendGender typo in WaitPassBall, the Quaternion locals named Return in WaitBallReturn, and an unused player local in setCheckTimeOutGoto. No behaviour should change, so no new tests are needed. Existing match behaviour should still hold: the right-hand tracker attaches to the right finger bone, and players whose names end in "1" still become the MainPlayer role.